In the balloon code, `ChangeBalloon`, `BalloonEntry` and `BalloonExit` each declare a local index using the `m_` prefix, as `m_animSetIdx`. That prefix is the class's convention for member fields, so readers may take it for a field, or suspect these methods hide a field of the same name. The locals should be named like ordinary locals, with no change in behavior.

Each of the three methods casts its `BalloonType` argument to an int and stores it in a local called `m_animSetIdx`. `ChangeBalloon` formats it as a two-digit string. `BalloonEntry` and `BalloonExit` use it to index `m_animSetList` and get the `View`. Elsewhere in the class, the `m_` prefix marks real fields such as `m_animSetList`. Seeing it on a local is misleading: it looks like shared state, or like it shadows a field. I haven't checked whether a field named `m_animSetIdx` exists. That needs a look, because if it does, the current code silently hides it inside these methods.

The fix is to rename the local to `animSetIdx` in all three methods. Each one stays self-contained, deriving the index from `type` as it does now. I'm not promoting it to a real field. The value is per-call, and a field would add state that `BalloonEntry` is a coroutine, and coroutines could interleave on it. Only the name changes: the formatting string "00", the indexing, and the animation names stay exactly as they are. No other code refers to these locals, so nothing else needs updating. Behavior is identical, so existing balloon animation behavior is the check, and no new test is needed.